The fraction-trap section manager casts the result of every Instantiate call to GameObject with "as GameObject". Each argument passed in is already a GameObject: children found on Section4_Prefab, the number line's "0" tick, numGo, frontNumGo and the "Down" text. Unity's generic Instantiate therefore already returns GameObject, and the casts are redundant. They clutter an already dense file, can trigger IDE and analyzer warnings, and suggest the return type is uncertain when it is not. Please remove these redundant casts without changing what gets spawned, where it is placed, or how it behaves.

Throughout this manager, objects are spawned by passing a GameObject to Instantiate and then writing "as GameObject" after it. The sources are children of Section4_Prefab looked up with transform.Find(...).gameObject (Cannon, NumberLine, Num, Decimal, Bomb, Square, NumBorder, Ground), the "0" tick under numberLineGo, the "Down" child of numGo, and the already-spawned numGo and frontNumGo. The results go into fields such as cannonGo, bombGo and groundGo, or into locals such as line0Go, go, Text, frontGo and gg.

Every argument has static type GameObject, so the compiler picks the generic Instantiate<T>(T original) overload, and that overload returns GameObject. The "as" cast is left over from the non-generic Object-returning form. Here it always succeeds and never yields null, so it only adds noise. If an argument were statically typed as Object or Component, the call would return Object or Component rather than GameObject, and dropping the cast would break compilation. That would be a useful signal, but none of these call sites is in that situation, because each expression ends in .gameObject or is a GameObject field.

I could change every call to Instantiate<GameObject>(...) instead. That states the type twice when inference already gives it, so I prefer plain removal. I could also go further and cache the repeated transform.Find lookups or tidy the long index expressions like m_currentTest*go_Num+clickNum-1. That is a separate refactor with its own risk, so I am keeping this strictly to the casts.

Behaviour does not change. The same objects are cloned with the same parent-less Instantiate call, and every subsequent line is untouched: the position, parent, color and sortingOrder assignments stay as they are. The loops that add ticks to the number line, the square-building loops, the NumBorder setup and the bomb respawn when clickNum < go_Num all keep their logic. The miss path that spawns Ground and drops the bomb is also unchanged. The null-handling also stays effectively the same. The old cast could never turn a successful clone into null, and if transform.Find returns null, the .gameObject access throws before Instantiate is reached, both before and after this cleanup.

Nothing outside these call sites has to change. The declarations of cannonGo, numberLineGo, numGo, frontNumGo, bombGo, numBorderGo and groundGo are already typed GameObject, since the casts were assigning into them. I should still check whether the file has other Instantiate calls I have not touched, so the style ends up consistent. I also need to confirm the project's Unity version has the generic Instantiate, which it almost certainly does, since the code uses GetComponent<T>.

No new unit test is really warranted for a purely syntactic change. The meaningful check is that the file compiles without new warnings. After that, a manual pass through a level 1 test and a level 2 or higher test should confirm that the cannon, number line ticks, fraction label, whole-number prefix, squares, border box and bomb all appear and behave as before.